When the XML documentation is generated on build and its folder location uses the solution-name variable, as the options page's example shows, the variable is not turned into the solution's name. The output should land in a folder named after the solution, so one setting works for every solution.

ExpandVariables in AddInHost only expands text once it contains AppConstants.PStartMarker. It then handles the template variables, such as the GUIDs, against the item and code element. The solution variables that the documentation options page suggests, SOLUTION_NAME and SOLUTION_FOLDER, are probably not among the variables it knows. So a folder location with those variables keeps them as literal text. I handle them first, up front. When the text mentions "SOLUTION_" and a SolutionManager exists, I ask SolutionManager.GetSolutionPath for the path. I put the file name without its extension in place of SOLUTION_NAME and the directory in place of SOLUTION_FOLDER. If there is no solution path, I leave the text alone. Putting this in ExpandVariables, and not in the build export, means any caller that passes a folder location gets the same result.

I still need to check that the build export really passes the folder location through ExpandVariables. The SOLUTION_FOLDER form, with parentheses, is matched as literal text because that is how the options page writes it. The test runs the Options command with a folder of Doc plus the solution-name variable, then Build.BuildSolution. It asserts that Doc/Sample/Sample.xml exists and shows start.Output if the check fails.